The map-mission hero-picker test picks heroes by calling ButtonTapped directly on each panel component. That skips the paths a player actually uses: pressing a tile through its button, and dragging a hero onto a slot. A regression in either would go unnoticed. The test should pick heroes the way a player does, by dragging one and pressing the rest, and still check the count, the chosen unit, the locked fourth slot and the battle start.

Today the J27 test finds the four MapHeroPanel instances that have a character and calls hero.ButtonTapped() on each in code. The scene builder makes the MapHeroPanel prefab without a Button, so a real press could not reach the tap handler. The picker also has no draggable tile, so the drag path cannot run in a test. I am giving the builder a helper that adds Image and Button to the tile and wires onClick to ButtonTapped persistently, which is how the prefab would wire it. I will use that helper for the map, PvP and side-quest pickers, and give the map picker an m_DraggableUnitTile.

Several hero tiles are on screen at once, so a bare "call MapHeroPanel ..." would land on whichever FindObjectOfType returns first. The host therefore needs a TYPE@PATH form that resolves the component on the first object at that path.

The test then starts a drag on the first tile. Because it is released at once over the first slot, I expect the count to read 1/4 and m_SelectedUnits[0] to hold heroes[0]'s unitID. Next I press the tile path for the remaining three heroes. Since the fourth slot is locked, the count should end at 3/4, and the rest of the test continues with the first three heroes.